The interactive loop of the dsDNA screen example gives no prompt, so a user typing at the console cannot tell when it is waiting for input. Redirected runs echo each input line with "> " in front. An unrecognized command gets a generic reply that does not say which word was rejected. The console should show a prompt before every read, and the error should quote the bad command.

The main loop now calls Console.ReadLine directly, with no prompt before it. A live session just sits there silently. When input is redirected, the loop fakes a transcript by writing "> " plus the line. I want one prompt before every read, written with _output.Write so the cursor stays on the same line. To get that, I put a small Prompt() helper into the while condition; it writes "> " and returns true, so the short-circuit && still stops on end of input. Because the prompt now prints in both modes, the redirected echo must drop its own "> ", or the prefix would appear twice.

In the default branch, the message should include the command the user typed, in quotes, so a typo is obvious. One edge case: at end of input, one last "> " prints before ReadLine returns null. I accept that. A test with redirected input should check that each echoed line follows exactly one "> ", and that an unknown word appears inside the error message.